The tactical combat controller no longer compiles against the current game code. The input action names for squadron specials and formations, the namespace of the formation type, the bomb-type enum used to filter modules, and the call signatures for attack orders and skipping the intro have all moved on. The controller also imports namespaces it does not use, some of which may no longer exist. I want it building again with the same behaviour: special and formation hotkeys pick the same slots and formations, attack orders carry the same target-switch and weapon choices, and skipping the intro still leaves mouse handling alone.

The controller reads hotkeys in a loop. For squadron specials it casts `SPECIAL_0 + i` for i from 0 to 5 into a `GameInput.TacticalActions` value. For formations it does the same with `FORMATION_CIRCLE + i` for i from 0 to 3. The enum members it names are probably gone. The matching members now appear to be `SPECIAL_1` and `FORMATION_1`, a 1-based naming scheme. I only swap the base member and keep the offset arithmetic. Slot i and `formationStrings[i]` stay tied to the i-th key, and nothing else in the specials loop changes. This depends on the new members being contiguous and in the same order as before. I still need to check that in the `TacticalActions` declaration, because a reordered enum would bind keys to the wrong slots without any error.

The formation check looks up a formation type by key and tests it against `TacticalFormationType.availableFormationTypes`. The generic argument is fully qualified as `Backend.Tactical.TacticalFormationType`. That type now sits in `Backend.Fleets`, so I point the qualified name there. The unqualified `TacticalFormationType` on the same line must still resolve through the existing usings. If it becomes ambiguous or goes missing, I will need to adjust a using.

In the weapon-module listing, modules with a bomb type are skipped by comparing `module.bombType` against `BombType.None`. That enum is now `ColonyAttackType`, so the comparison becomes `ColonyAttackType.None`. The skip still applies to every module whose value is not `None`. I should confirm that the field really is typed as `ColonyAttackType` and that it still has a `None` member.

The attack orders and the intro skip use named arguments: `shouldAskForTargetSwitch`, `weaponSlotId` and `skipMouse`. Named arguments break as soon as a parameter is renamed. Positional arguments depend only on order, so I switch to those. The normal attack order used to leave the weapon slot at its default. I now pass `null` explicitly, because the parameter may no longer have a default. The focused attack passes `false` with `weaponToFireIdx`. The plain focus attack passes `true, null`. The ctrl-modifier expression that decides target switching stays exactly as it is. `SkipIntro(false)` keeps mouse handling untouched. I need to check that the constructor's third and fourth parameters are still the switch flag and a nullable slot id, in that order. If two bool or int parameters were swapped, positional calls would compile and still be wrong.

Related code elsewhere is also dropping references to AI sub-namespaces under `Backend.Tactical`. It is moving from the string `.Get<T>()` helper to `SerializedData<T>.Get`. So I remove the unused usings here: `Velnoto.Gameplay`, `Velnoto.Space.Coroutines`, `Newtonsoft.Json.Converters` and `Backend.Tactical.AI`. Once removed, nothing in this file should need them. The compiler will tell me if that is wrong.

For verification, a test should confirm the following:
- Pressing each of the six special hotkeys fires the matching non-passive special slot, when that slot exists and is ready.
- Each of the four formation hotkeys applies the formation at the same index of `formationStrings`, but only when that formation is available.
- An ordinary attack order is queued with target switching that follows the ctrl modifier, and no weapon slot.
- A focused attack with a selected weapon carries that slot and does not ask to switch targets.
- Skipping the intro still sends the intro-ended action and leaves mouse handling unchanged.